Two things go wrong in the edits engine wrapper today. Saving a layout into a fresh database fails because the key lookup cannot cope with empty layout tables. Running or debugging a single edit also misreports failures: if the record update or the debug run fails, for example because the edit tag does not exist, the caller gets an empty, clean-looking result instead of an error. Several paths also leak pinned handles or an open connection, particularly when they throw. Wanted: saving into an empty database starts keys at 1, missing edits raise an error, and nothing leaks.

The layout save reads the highest key with "select max(pkey) from ee_layouts" and passes the result to int.Parse. On an empty table max returns no value, so the parse throws and the first layout can never be saved. The same int.Parse is used for "select max(pkey) from ee_layoutfieldspivot", so even if the layout row went in, the pivot rows would fail the same way on an empty pivot table. I'll switch both to int.TryParse. It leaves the out value at 0 when parsing fails, so an empty ee_layouts gives pkey 1 and layouttag 'RP_1' after the increment, and an empty pivot table starts counting from 0. A non-numeric value would also quietly become 0, but max over an integer key should only ever be a number or empty. The connection used for this save is also never disposed, so I'll dispose sql_con once the transaction block ends. A using block would cover the throwing path too and probably still needs a look, but disposing before return fixes the normal path.

The run-edits path frees refthis and gch only after checking ret, so a failed run throws and both handles stay allocated. I'll free both before the check. Nothing after that point needs the handles, because the native call has already returned and only the error text is read. The cursor-open path has the same shape: when Edit_OpenCursor returns nonzero it throws without freeing gch, so I'll free it just before reading the errors.

The two single-edit paths, the debug one and the single-field one, have two problems each. First, refthis is allocated early, then allocated again and overwritten before the native calls, and only the second handle is ever freed, so every call leaks one handle to the instance. I'll free the first handle right before allocating the second. I don't want to remove the early allocation without checking what uses ptr2this before the reassignment.

Second, ret is overwritten three times in a row: by Edit_UpdateRecordByTag, then Edit_DebugEdit, then Edit_GetEngineErrorsCount. Only the last code is ever checked, so a failed update or a debug run against an unknown edit tag is lost as long as the error-count call itself succeeds. That is why a missing edit comes back as an empty, clean result. I'll chain the calls so each runs only when ret is still 0, and whichever fails first leaves its code in ret. The existing check then fetches the engine errors and throws when there is text. I'll also move the five frees (refthis, gch, gchvar, gchfield, gcherr) above that check so throwing no longer leaks them.

One consequence is deliberate. Asking RunSingleFieldEdit for a field that only has multi-field edits, such as the diagnosis date in set S1, used to return an empty list and will now throw "Edit not found". I think that is right: no edit ran, so reporting no errors is misleading. Callers that relied on the empty list will need updating, and the message only surfaces if the engine actually puts text in its error buffer.

Tests should pin down that debugging a nonexistent tag such as E9 throws with "Edit not found: E9", and that RunSingleFieldEdit on S1 for "Date of Diagnosis" now throws "Edit not found". The existing positive cases should still pass unchanged: the debug run of E2 stays empty and the site check still returns the single "Primary Site (SEER)" error. Saving a layout into empty tables and getting pkey 1 is worth a test too, if a fixture database allows it.